The news module's administration control is rebuilt on every request, and several of its working fields start out unset. That includes the settings controller, the selected category and tag lists, the labels for the comparison operators, and the paging values. Any code that runs before they are filled in can hit nulls or zeros. The control should have usable defaults from the moment it is constructed.

Each request creates this control again, so its fields only hold what the request gives them. Today `ResourceTexts`, `settingsController`, `categoryIds` and `selectedTagNames` are declared without values, and `currentPageIndex` and `articlePageSize` default to zero. Whatever fills them in probably does not run on every path. An event handler or helper that runs first can then dereference a null collection or controller, or page with a size of zero. The view-state and hidden-field mechanism from the comment above `ResourceTexts` stays the place for values that must outlast a postback. Giving the fields initial values only makes sure every request starts from a defined state.

I give each field a default at its declaration instead of adding null checks at every use. That is one place to change, and the later code that overwrites the values keeps working. `ResourceTexts` gets English labels for Equal, NotEqual, GreaterThan, GreaterThanEqual, LessThan and LessThanEqual, so the operator dropdown has text even if localized strings are not loaded. Both paging fields start at 10. I still need to check how the paging code reads `currentPageIndex`, so that this start value lands on the intended page. A test should construct the control and confirm that the lists are empty rather than null, the operator labels are present, and the page size is non-zero.